The housekeeping maid "no auto room and tax" list fails because its query still reads the reservation's guest counts from columns named NumAdults and NumKids. The Reservation table now calls them Adults and Kids. The list should again show, for each assigned room and day, the number of adults and children, with zero when none is recorded, so housekeeping can use it.

HSKP_Maid_NARTList joins HSKPMaidAssignment to the reservation and folio. It returns Adults and Kids by taking COALESCE of R.NumAdults and R.NumKids with 0. Everywhere else that reads or writes guest counts, including the reports, room-member validation, the Swedish export, the Italian statistics and the test helper that inserts reservations, is moving to Reservation.Adults and Reservation.Kids. So this query would probably fail at run time with an invalid column name. The fix is to point the two COALESCE calls at R.Adults and R.Kids. The output aliases Adults and Kids stay the same, so whatever consumes this DataTable keeps working unchanged. Some other callers alias the new columns back to NumAdults and NumKids, but that is not needed here because this query never exposed those names.

The rest of the query stays untouched. That covers the room-charge EXISTS test against CashieringTransLog, the 'A' folio default and the name fallbacks. A null adult or kid count should still come back as 0. A test should insert a reservation with known Adults and Kids and a null Kids value, assign a maid to its room, and check the counts that come back for the date range.